The inbox popup is hard to read and review. It branches on bare numbers: the service id of the inbox response, the mail type codes for cashout cards and received gifts, the "read" status, and the -1 value that marks a topped-up entry. Its locals also have vague names such as arrz, data1, temp and newTemp. Please make this code self-describing without changing behaviour, and follow the naming used in the other popups' Show helpers. A reader should be able to see what each branch means without already knowing the server protocol.

Today the response handler checks serviceId == 12 to recognise the inbox list. For each message it splits the sender string on '@' into arrz. Indices 0 and 1 are the username and screen name, and index 2 is the type. When the type is 2 it reads issuer, serial, code and value from indices 3 to 6. When the type is 3 it reads a gift id from index 3. Two cell callbacks loop over the adapter with a variable called data1. One sets status = 1 when a mail is read. The other sets type = -1 after a topup, so the entry no longer falls into the card case. The Show helper uses tempName, temp and newTemp for the prefab lookup.

Nothing is broken. The cost is comprehension. A reader has to know that 12 is the inbox request, that 2 and 3 are cashout and gift, and that 1 means read. So I want to use named values: IService.GET_INBOX, InboxData.TYPE_CASHOUT_OK, InboxData.TYPE_RECEIVE_GIFT, InboxData.TYPE_NONE, and MailStatus.READ cast to int for the status field. Constants on InboxData suit the type codes because mail.type is a plain int filled by int.TryParse. An enum there would force casts at the parse site. I still need to check that each constant has exactly the old value: GET_INBOX must be 12, the two type codes must be 2 and 3, TYPE_NONE must be -1, and READ must be 1. If any of them differs, this stops being a pure rename. A failed TryParse still leaves the type at 0, and that must not collide with any named code.

For the renames, arrz becomes senderParts, and data1 becomes mail because it is an InboxData. Before I reuse the name mail inside the delegates, I need to check that no mail local exists in the enclosing scope. C# rejects that kind of shadowing, and data1 was probably chosen to avoid clashing with the data parameter. The existing comments about the sender layout and the -1 topup marker stay, so the intent remains documented next to the code.

In Show I rename tempName to popupName, temp to trans, and newTemp to go. That matches the pattern I am applying to the other popups' Show helpers, such as the feedback one, so the same lookup-or-load idiom reads the same everywhere. The logic stays the same: find the child by name, load the prefab and rename the instance if it is missing, then activate it. Renaming the instance is what lets canvas.Find reuse it on later calls, so that step must stay.

A test should pin down behaviour rather than names. A sender like "user@@2@issuer@serial@code@value" should yield the screen name falling back to the username and all four card fields. A type-3 sender should fill giftId. A non-numeric type should read no extra fields. Marking a mail read should set its status to the READ value, and a topup should set its type to TYPE_NONE. Asserting the numeric values of the constants also guards the wire protocol against an accidental renumbering.